After a load or refresh, the view model's first-row selection reads from a field with an unclear name instead of the visible `CollectionsDkfp` list. The selection code should read from that collection directly, so the intent is obvious and the default selection can be trusted to come from the bound list.

Two selection paths, the one after loading and `SelectFirstItemAgain`, clear `WaitImg` and then, when `yfT8agiTyu.Count > 0`, set `CollectionsDkfpSelected` to `yfT8agiTyu.First()`. The name `yfT8agiTyu` is unclear. Related code probably clears `CollectionsDkfp` where it previously cleared a differently named field, `gZj0tchtRv`. That suggests these opaque fields are the collection's backing storage, referenced under inconsistent names. I'm keeping this as a rename to the `CollectionsDkfp` property rather than adding a helper, because the same rename is probably being applied to other opaque members, such as `BOj0GxCIsK` becoming `_invoice`.

I'll keep the Count check, since `First()` throws on an empty list, and `WaitImg` is still cleared when there's no row. The other files referencing these fields need the same renaming. A test should pin two things: an empty `CollectionsDkfp` leaves the selection unset and clears `WaitImg`, and a populated one selects its first element.